The world boss shop test buys the first listed item. Goods cost between 160 and 300 rubies and the player holds 300, so buying the first item may leave too little to pay the 10-ruby refresh the test checks afterward. The test should always buy an item that leaves room for a refresh, so it passes reliably.

Right now the test takes `shop.ItemDatas[0]` from `StaticData.shops[Constant.WORLD_BOSS_SHOP_ID]` and buys it. The header comment says the shop shows four of its six goods, each priced 160 to 300 rubies, and the player starts with 300. If the first entry costs close to 300, the remaining rubies fall below the refresh cost, which the test asserts reads "10". The later refresh step then fails or behaves differently depending on which item happens to be first. Which item is first is probably data order, not price, so the test is fragile.

I'll pick the cheapest item instead, using `OrderBy(i => i.Price).First()`. That needs `System.Linq`. The premise is that the cheapest of four priced 160 to 300 costs at most 200, which leaves at least 100 rubies, enough for a 10-ruby refresh. I'll put that premise in the comment so the assumption is visible. The rest of the test, including the name check through `Row(page, item)`, stays as it is and works with whichever item gets chosen.